Local variable names across the game's Unity scripts are vague, misleading or clash with other names. Examples are `obj` for a load-game table row, `hUD`, `ps` for a flame trail, `comp` and `guiText` for GUITextures, `maskScale` for a height, and `x`/`y` loop counters. Some locals also reuse the names of the `speedShot` and `midShot` thresholds. This makes the code harder to read and maintain. Each variable should be renamed to say what it holds, with behaviour left exactly as it is.

In `CreateRow`, the load-game row is held in a local called `obj`. That name says nothing. The method instantiates `instance.GameRow` and parents it under `Table`. It then sets the position, scale, course texture, and the Name, Players and Hole texts, and returns the object, or null if the prefab or table is missing. I rename `obj` to `row` throughout. I keep the null default and the guard so callers still get null in the same cases.

The same problem shows up in other scripts, so I fix them in the same pass. In the shot-sound branch, locals named `speedShot` and `midShot` share names with the thresholds compared against `ballSpeed`. Suffixing them with `Sound` removes the clash and makes it clear which one is the value and which is the audio entry. `maskScale` is really a y-position, so it becomes `maskHeight`. In the score sheet, the loop counters become `holeIndex` and `playerIndex`. In the fade state, `guiText` holds a GUITexture, so it becomes `texture`. Other files probably have similar cases to handle the same way.

Each rename has to cover every use in its scope. Any missed reference would fail to compile or, worse, bind to a field of the same name. I should check that no new name shadows a member. I use renames only, with no extraction or restructuring, to keep the change easy to review. For testing, the load-game table should show the same rows with the same course, name, player-count and hole values. Shots should play the same sounds at each speed tier. The scoresheet layout should be unchanged.